Two calls that store values in a grid column's tag hash table cast their arguments to object explicitly: the lookup viewer and the check-box header flag. The casts are redundant noise. Remove them so the code reads cleanly, with behaviour unchanged.

Where the column configuration is applied to the grid, two ecAddHashTableObjectValueToColumnTag calls pass (object)lkvwr for the "LookupViewer" entry and (object)true for "CheckBoxColumnHeader". The neighbouring calls pass their values bare, for example the filter string and the result of ecToBool() for "LookupViewerValidateEntry". That suggests the method's value parameter accepts object. If so, the cast adds nothing: a reference converts implicitly, and a bool boxes implicitly.

I'm removing only the casts. The keys, argument order and surrounding logic stay as they are. The one risk is an overload of ecAddHashTableObjectValueToColumnTag that takes a more specific type than object, since overload resolution could then pick a different method. I still need to check its declarations before relying on this. If there is only the object version, the stored values are identical, and a build plus a quick check that both tag entries still read back correctly is enough.